Skill handling still calls Actor, Hero and skill-UI members by their old, hard-to-read names, while the rest of the code is moving to one consistent set of names for actor states, HP/MP and UI updates. Skill code should use that set for the MP check, the Witch HP refund on cast and the round-counter display, and should behave exactly as before. Skills also need a way to mark a highlight (preview) use that only records the damage base and shows no debuff icon on the target.

Today CheckMp compares coder.actorAttribute.currMp against attr.mpCost. The cast path calls coder.ReduceMp, then asks ActorHasBuff(ActorBuffState.eWitchDmgEnhance) and, if true, calls AddHp(attr.mpCost * 2). The round counter reaches the UI through skillUIBase.UpdateSkillView(roundLeft, roundTotal) in three places: when a skill is set on a target, when a round ticks down, and in ClearRound. Actor now has a state section. HasBehaviorState has overloads for behavior, buff and debuff states. ActorHasBuff becomes a no-argument check on blockList. So the buff-specific query must be HasBehaviorState, or the Witch refund would test the wrong thing, or fail to build.

I map each call one-to-one and keep the logic as it is: the >= comparison in CheckMp, the refund of twice the MP cost only when the caster has eWitchDmgEnhance, the null check on skillUIBase before every counter update, and the unchanged roundLeft/roundTotal arguments. The MP read becomes coder.mp, the heal becomes RestoreHp and the counter update becomes SetCountLabelValue. I still need to confirm that Hero exposes mp and RestoreHp with the same meaning as the old members, and that the skill UI class has SetCountLabelValue with the same signature. I also need to check that no caller still uses the old names.

For preview, I add a public inHighLight flag next to isLearned. Actor's SetBehaviorState for debuffs already takes isShowIcon, so the debuff-applying subclasses can probably pass !inHighLight and still record the base. Those call sites need a look. Tests should pin down that CheckMp passes exactly at mp == mpCost, that the Witch refund equals twice the cost, that the counter shows the round count on use, after a decrement and at 0 after ClearRound, and that a highlighted skill shows no debuff icon.